The sales entry form (FRM_D11_001) no longer lines up with the product search module FK02. Other screens and modules now declare their product search conditions with FK02's current condition type name, gtypSearchCondHin, but this form still uses the older name. Its multi-product lookups also hand FK02's own shared search condition back to it as an argument. The form should build against FK02 as it now stands. Product lookup by F4, by Enter and by single code should behave exactly as it does today.

The form runs three product lookups from the code editor. The F4 path and the Enter path both set FK02.gusrFK02_HinCdTop from the editor prefix. They then call FK02_SearchMulti_Hin, passing FK02.gusrFK02_SearchCondHin plus SiyoOn, and walk gusrFK02Multi_Hin from last to first into spd1. The single-code path builds a fresh condition variable and passes it to FK02_Search_Hin, then reads FK02.gusrFK02_Hin. That variable is still declared with the old type name. The sibling forms and modules that call FK02_Search_Hin already declare theirs as gtypSearchCondHin, so this form is left behind.

For the multi search, FK02 has a form that takes a condition, copies it into gusrFK02_SearchCondHin, and then calls the form that takes only the SiyoKbn argument. Passing the global into that form only copies it onto itself. Calling the single-argument form with SiyoOn directly does the same work without the circular argument, and it reads whatever condition the global already holds. I keep the condition-taking form for callers that really have their own condition. On the single-code path I only change the declared type and keep the call arguments and SiyoOn as they are.

Nothing else in the handlers changes: the gusrFK02_HinCdTop assignment, the intRet = 0 check, and the reverse fill of the spread stay put. I should still search the rest of this form for other uses of the old type name. A test should confirm that F4 and Enter with a code prefix fill the same rows in the same order as before, and that a single-code Enter still fills m_MeisaiInput_Hin from FK02.gusrFK02_Hin when intRet is 0.